Every test that crosses from one level into another has to hook up the builder for the next level itself. ChosenCarIsRaced, for example, subscribes a race-level builder to EngineHost.LevelLoaded and unsubscribes it in a finally block. That is noise around the actual scenario, and it breaks easily. Tests should read as plain user flows, with each level built automatically whenever it loads.

Right now ChosenCarIsRaced calls RaceLevel.BuildOnLoad(), which returns a handler. The test wraps the whole flow in try/finally so that it can remove that handler from EngineHost.LevelLoaded afterwards. Lobby.Enter does the same thing with its own "Nhaxe" handler, and the result test in RaceTests does it again with a "NhaXe" handler. So the same wiring is copied into each test, and I can see differing casings of the lobby level's name across those handlers. The cause is that no one place knows how to build a level when it loads.

I'm moving that into the shared Levels setup. It builds each level on load and exposes LobbyRoot and RaceRoot, and the Example host already subscribes Levels.Build. With that in place, this test can drop the try/finally and the BuildOnLoad call. The body stays the same: open the garage, go right to BH, start the game, settle. It should still pin down that NguoiChoi.instance.carName is BH and that the server's CustomInfo for the player is "BH;Driver1;B". I still need to check that the test base (LobbyTest) registers the level builder for each test and removes it afterwards, so that builders don't pile up between tests.